When the app restarts during a KYC document upload, the account activation screen opens at its usual start and the interrupted upload is lost. The screen should be able to open directly at the document upload step so the user can resume. It also needs to know, from how it was opened, that this is what was asked.

ActivateAccountViewModel is currently an empty subclass of ViewModel. It takes no navigation input, so nothing can tell the screen to open at the document upload step. I'm adding a read-only BackUserToDocumentUploading flag with a private setter. It gets set from an InitializeAsync method that takes an ActivateAccountViewModelParameters object, which follows the pattern other view models probably use when they receive navigation parameters. Putting the value in a parameters object rather than a constructor argument keeps the view model resolvable from the container. It also leaves room for more options later. The work is synchronous, so the method returns Task.CompletedTask.

The parameters type needs to exist with a BackUserToDocumentUploading property. Whatever restores the app after a restart also has to pass true, and the view has to read the flag to choose where the screen starts. Both of those still need a look. A test should check that the flag matches whatever value it was initialized with and is false before initialization.